After claiming an event book reward, the event book window keeps showing the old rows, and the quest badges are not refreshed either. The reward is granted, but the screen looks as if nothing happened until the window is reopened. The open event book window and the badges should update at once.

On success, the response handler merges recvparam.QuestData into GData.PlayerParams.m_EventBookDatas and loads the reward data. It then stops, so nothing on screen changes. UpdateQuestWnd already refreshes the quest counters, the open event and daily stamina windows, and the quest window, but it never touches questWndList.m_EventBookWnd. The event book window can now rebuild its rows from m_EventBookDatas through its UpdateData, and ObjShow already calls that when the window opens. What is missing is a refresh while it stays open.

I am adding the event book window to UpdateQuestWnd instead of calling it directly from the handler. That way one call from the success branch also updates the badges. Every other caller of UpdateQuestWnd probably gets the event book refresh for free, which I should check is harmless. I use the same guard as the quest window: skip when the window is null or not activeInHierarchy, since a hidden window rebuilds itself when opened. The else branch stays as it is. A test should finish an event book row while the window is open and check two things: the row and the badge reflect the new state right away, and a closed window is left untouched.